The play screen never says which world boss waits at the end of the current ten waves, so players cannot see what they are working toward. A lost wave also never advances the "death after live" achievement. The boss's name should be shown and kept current, and that achievement should count.

Right now GameMain's wave start resets game data, clears the result, re-inits the count labels, zeroes m_fWaveTime and sets the state to PLAY. Nothing in it tells the player about the boss. I am adding a public WorldBossLabel and filling it there with the localized strMonsterName from DM.GetNowWorldBossInfo(). I put it in the wave start, not in a one-time setup, because that routine runs again for every wave, including GoGameWave jumps and retries. The label then follows the ten-wave block. The scene has to wire a UILabel named WorldBossLabel, or this throws.

In the lost-wave branch, the code counts Death and heals the hero with GameHeroDataInit before StartWave, but it never counts DeathAfterLive. I am counting it right after the heal, which is the moment the hero "lives" again. A test should read "Golem 11" at the start and "Golem 12" after GoGameWave(21) and a step. Ideally a second test checks that a lost wave bumps both Death and DeathAfterLive.